The hot-fix UI scripts, including InfoUIGroup in the ProfessionPanelNS namespace, import many namespaces they never use. This clutters the files, draws IDE warnings, and ties the UI code to game systems it does not depend on. Remove the stale imports without changing behaviour.

InfoUIGroup is a partial UIGroupBase class. It imports several namespaces nothing in it appears to reference: SecondLife.Game.LifeAd, the UI namespaces LifeHearing, LifeIpad, LifeManual, LifeMediaHearing and LifeSpecDay, and Wingjoy.UGUI.Extension. These probably stayed behind after earlier refactors. They add noise and suggest coupling that does not exist. I will keep the imports the class plausibly uses: Data, UI, ConstantVariable, LifeAudio, LifeCareer, LifeDialog, LifeEvent, Helper and the Wingjoy framework namespaces.

Because the class is partial, I still need to look at its other parts. Each using directive applies only to its own file, so removing one here cannot break another file. The real risk is extension methods. Wingjoy.UGUI.Extension may supply methods that are called in this file without ever naming the namespace. A successful compile is the proof. The same cleanup applies to sibling panels such as BtnAreaUIGroup and the BankLoanPanel code. No runtime test is needed. The check is that the hot-fix assembly builds with no new errors.